The entity save test asserts that exactly three entries are saved under "ent"/"e". The map now starts every town with default entities, such as a broken lighthouse, that are saved as well, so the test fails. It should still confirm that the three bought houses are saved, whatever else is in the list.

Today the test buys houses until the population limit blocks a bakery. It then calls Player.Current.Save() and counts every element of the saved "e" array under "ent", expecting 3. That worked while the player's only entities were the ones the test bought. The map now gives each town default entities from the start, so a raw count no longer measures what the test means. The broken lighthouse is entity 90, and the mine and garbage pile may be saved as well.

I could bump the expected total, but that ties the test to how many default entities the map happens to have. Instead I'll filter the saved array to elements whose "eid" is 1, reading with Get("eid", 0) so an entry without the key counts as no match, and assert three of those. I'm assuming 1 is the house's entity id. I'll add a brief note explaining why the filter exists.